Every order or cancellation for the driver card (Fahrerkarte) opens a new database connection and stores it in the shared configuration. The connection from the previous call stays open. A new call should close the earlier connection so that connections do not pile up over repeated calls.

Right now _init builds a fresh DBEInterface and assigns it to the static BASE2006Konfiguration.Dbe. Only then does it read the send configuration through that connection. The object left by the previous order or cancellation is overwritten, but nothing disconnects it. Each call therefore leaks one connection. The fix goes at the point of replacement. Before the new DBEInterface is built, I disconnect the old one through DBEDisconnect, but only if Dbe is non-null and reports Connected. The very first call has nothing to close, and an old object whose connect failed should not be disconnected. Callers might each close their own connection instead, but the connection lives in shared static state, so the one place that replaces it is the right place to close it. The doc comment on _init has to say that it now closes and replaces the old connection.

The test should create a BASE2006BestellungFahrerkarte and set the DBE user and password. It calls DoStorno, captures the static Dbe by reflection, calls DoStorno again, and asserts that the captured instance is no longer Connected. Reflection is probably needed because the configuration type is not directly reachable from the test project, which still needs a check. The test depends on a reachable DBE server, so its environment matters.